The decryption helper in this controller wraps its stream-reading code in a try/catch that only rethrows. That block does nothing except add nesting and noise. Remove it so the method is easier to read, while keeping exactly the same behaviour and exception propagation.

Right now the decrypt routine builds a decryptor from rijAlg.Key and rijAlg.IV. Inside a try block, it stacks a MemoryStream over cipherText, a CryptoStream in read mode, and a StreamReader, then reads everything into plaintext. The catch has no filter and only contains a bare throw. A bare throw rethrows the original exception with its stack trace intact, so the try/catch changes nothing about how errors reach the caller. Its only effect is an extra level of indentation around the using blocks.

I am dropping the try/catch and moving the three nested usings up one level. I am not adding any logging or wrapping of exceptions. That would change what callers see, and this is meant to be a tidy-up only. The disposal order of the streams stays the same, and so do the returned plaintext and any exception raised by a bad key, IV, or padding. No callers need to change. If there are tests, the existing decrypt round-trip should still pass, and a test with a corrupted ciphertext should still see the same exception type as before.